The GUI controllers change their CanvasGroup's opacity through a property called `dy` that only returns `canvasGroup`. The name says nothing, so fade code is harder to read than it needs to be. Every controller should refer to the group directly under its real name, with fades behaving exactly as they do now.

In GUIController, the protected getter `dy` just returns `canvasGroup`, and its doc comment says they are the same CanvasGroup. FaderGUIController uses it in three places. It zeroes alpha when the flash starts. It sets alpha to 1 minus |2·transitionCompletion − 1| while flashing. It zeroes alpha again when the flash ends. The alias adds no behaviour, only an unclear second name.

Renaming `dy` to something clearer would still leave two names for one object, so I'm deleting the property and writing `canvasGroup.alpha` everywhere. Once it's gone, every subclass that reads `dy` will fail to compile. That means Overview, Rackup, Credits and Coupon need the same substitution, and I should search for any other remaining uses. The alpha formulas, the cubic curves and the `canvas.enabled` toggles stay exactly as they are. A compile check is the main proof. A quick fade test that checks alpha at the start, middle and end of a transition would confirm nothing moved.